Hidden treasures in a level, meaning coins and crystals placed at treasure points, have no play-level coverage. Nothing checks that a treasure stays hidden until the player actually looks at it, that tapping it adds to the player's currency, or that a collected treasure stays gone after the level restarts. The player's body also needs to be something nearby treasures can notice. The wanted outcome is tests that play these steps the way a player would: turn toward the treasure, tap the middle of the screen, collect it, restart, and find it gone for good.

Today the tap helper rotates Camera.main straight at the item and calls Commands.Tap with the item's name, asserting that no error comes back. That bypasses the player's controller entirely. The controller keeps its own look state in mouseLook, so moving the camera transform on its own probably gets overwritten on the next frame by whatever rotation mouseLook still holds. It also taps by name, not at a screen point, so it never exercises the real raycast from the player's head. For a treasure whose visibility depends on where the player is looking, I want the turn to stick and the tap to land where a finger would.

So I'm pulling out a Turn helper. It finds the PlayerCharacterController, points controller.cam at the target, and then re-runs mouseLook.Init with the controller and camera transforms so the controller adopts the new orientation instead of fighting it. TapItem then calls Turn and taps the screen centre, which is the real player path. I could have kept the name-based tap and just fixed the rotation, but then the test would not prove that the item can be hit from where the player stands.

The new test picks the first GameTreasureItemView and first checks that it starts hidden. It turns 20 units above the treasure, waits, and expects it still hidden, so visibility isn't simply a timer. Then it turns onto the treasure, waits, and expects it visible. Wealth is summed across coins and the three crystal colours, because a treasure may be either kind. A CoinItemView should add 10 and anything else 1, which I should confirm against the treasure data. After the tap, the collider must be disabled and the point id must drop out of GetNotFoundedPoints for Arcade, World1, level 1. That level key is an assumption about what StartLevel loads, and it needs checking.

The persistence part restarts through the pause menu and waits up to 300 for IsPlaying. The set of spawned treasure point ids, ignoring the old collected object, must then equal the remaining not-found points. Outside this file, the player object needs the "Player" tag and a collider, since the treasures' check spheres are triggers that react to the body. Without those, visibility would never turn on.